The random ranges in the explosion code write their lower bounds as a value multiplied by -1, for example `turtleLifeRndPct*-1` and `1f*-1`. This shows up in the turtle spawning in `Awake`, the particle directions in `Burst`, and the child-turtle life calculation in `TurtleManager.KillMe`. It reads awkwardly and hides that the range is symmetric around zero. Please make these symmetric ranges read clearly without changing any behaviour.

Right now `Awake` adds `Random.Range(turtleLifeRndPct*-1, turtleLifeRndPct)` to `turtleLife` for each spawned turtle. `Burst` builds each particle direction from three `Random.Range(1f*-1, 1f)` components, then normalizes the vector and scales it by `_lifeFactor*0.2f`. `KillMe` in `TurtleManager` repeats the same `*-1` form on `expMgr.turtleLifeRndPct`. Multiplying by -1 gives the same value as negating, so these are already symmetric ranges. The only issue is readability.

I'll write these with unary minus: `-turtleLifeRndPct`, `-1f`, `-expMgr.turtleLifeRndPct`. I'm choosing this over adding a helper for symmetric ranges, because a helper brings in a new name and only saves a few characters. Negating a float gives exactly the same value as multiplying it by -1, so the results of `Random.Range` don't change. This holds even if `turtleLifeRndPct` is zero or negative, because those cases behave as they did before. `KillMe` uses the same form, so I'll change it in the same pass to keep the two files consistent.

No behaviour changes, so there is nothing new for a test to cover. If a test exists, it should check that with a fixed random seed, turtle lifetimes and burst directions come out the same as before.